An assembly can hold several APIs whose initializers share wire names such as Task or TaskInfo. When that happens, which type a shared wire name reads back as depends on the order in which the assembly lists its types. A shared name should always resolve to the main API's type, whatever that order, so that deserialization is predictable.

Today, while scanning the assembly's types, each ISoapMappingInitializer whose VmodlAssembly matches fills mNameMap directly through FillNameMap and FillMethodMap, in whatever order the types come from reflection. When two APIs in one assembly map the same wire name, the type that name reads back as comes down to that order. Which initializer claims the name, first or last, depends on how the map's setters treat an existing key, and I still need to look at that. Either way, the outcome is not under our control.

I'll have each initializer fill its own fresh SoapNameMap. I'll collect these maps, sort them by TypeCount in descending order so the main API, being the largest, comes first, and then copy each one into mNameMap. The copy has to give the wire name to type and method path entries first-writer-wins, skipping keys that already exist, while type to wire name and operations are simply overwritten. That way each type keeps its own wire name, but the shared name resolves to the main API's type. Reflector definitions stay untouched. A test should load an assembly with two APIs sharing Task and assert that the wire name resolves to the larger API's type no matter the type order.